Saving the stock voucher grid crashes when a row's account code in column 3 does not match any account, because the detail-account check reads the first lookup row without checking that one exists. It should also stop a previous row's origin-item value from leaking into later rows. Both affect save reliability.

Inside the loop over dataGridView1 rows, the check calls rec.searach_acc_by_ID with the text of column 3. It reads Rows[0][2] and compares it with the detail-account literal. When the code matches no account, the table is empty and Rows[0] throws instead of raising the existing "not a detail account" error. The simplest fix is to also treat an empty result as failing. I short-circuit on Rows.Count == 0 before indexing, so it falls into the same error = 1 branch with the same message built from column 4. The lookup is called twice. Caching the table in a local would be cleaner, but keeping the existing form means less change.

Separately, ItemOrgn_ID is set somewhere in the loop body and is never cleared, so one row's value can carry into the next row. I reset it to an empty string at the top of each iteration. I should still check how ItemOrgn_ID is used later to be sure an empty value is handled correctly. A test should cover a row with an unknown account code, which should give the message rather than an exception. It should also cover a row following one that set ItemOrgn_ID, which should not inherit that value.